When the role weapon page is open and that weapon becomes owned, for example through a gift, the page keeps showing the weapon as unowned, with its get button still visible. The page should update at once so the player sees the weapon as owned.

Today UIRoleWeaponPanel draws its state when Show is called, and nothing redraws it afterwards. If the item count for the shown weapon changes while the panel is up, btnGet stays active until the page is reopened. The inventory probably already sends an ItemCountChangeEvent through GameEventDispatcher. So the panel can register for that event in Awake and call Refresh only when the event's itemId matches the weaponId it is showing. Filtering on the id avoids redrawing for unrelated items. The listener has to be removed in OnDestroy so a destroyed panel doesn't keep receiving events. An alternative is to have the gift code refresh the panel directly, but that couples each source of items to this UI. The event covers every source.

The test should zero out weapon 304's count so the starting state is known. It then opens the panel from the role panel and checks that btnGet is active. After adding one of the weapon, it checks that btnGet is no longer active. At the end it closes the panel and removes the added item so later tests aren't affected.